Buttons whose text contains a single ampersand, such as "&Search", show the ampersand literally and lose their access key. This happens once the helper that adjusts ampersand display runs over a form. Buttons should keep their mnemonic: show "Search" with the S underlined and respond to Alt+S. Labels should still show '&' as-is.

StaticAdjustAmpersandToControlText walks a control and its children. It sets UseMnemonic to false on every Label. It does the same on any ButtonBase whose Text contains "&" but not "&&". That button rule is exactly the case where the author meant an access key. A caption like "&Search" is a mnemonic, not data that happens to contain an ampersand. So the helper renders "&Search" on screen and drops the Alt shortcut. Labels are different, because their text often carries user data such as names or numbers, where '&' has to show as typed.

I could narrow the button condition further, but no heuristic tells a mnemonic from literal text better than the designer's own choice. So I drop the ButtonBase branch entirely and leave only Label handling. The recursion over children stays as it is. I also update the doc comment to say buttons keep their access keys.

A test should open a real form that goes through this helper, for example the telephony viewer with btnSearch. It should assert that the button's UseMnemonic is still true.